The production search screen reads its shared session and configuration values (INI path, login company, user and terminal, the business combo default, the search row limit, the DB connection, and the program launch and lock helpers) through a holder that no longer matches the shared common module the other screens use. It should read them from that common module and its definitions, so it sees the same values set at login. Otherwise it may not build, or its settings, limits and launch arguments may drift from the other screens.

Right now ProductionSearchForm reaches everything session-wide through AppCommon. The column-width load and save use AppCommon.gstrMyPgIniFullPath. The business combo default compares AppCommon.gunyKNSK_INIT_JIGYOU with Definitions.genmKnskInitJigyou.LoginJigyou and preselects AppCommon.gstrInpJigyou. The top-N flag and the "上位…件まで表示" label come from AppCommon.gunyDEN_SEARCH_TOP. The detail-launch path builds its exe path from AppCommon.gstrExeDirNm and its six arguments from AppCommon.gstrKaiCd, gstrInpMan, gstrTanmatu and gstrTanmatuName. It also calls AppCommon.FK01_FncToTopGamen, FK01_FncEntry_PGID and FK01_FncClear_PGID, and the background worker runs the query through AppCommon.gcnnMain.ExecuteAdapter.

The helpers already carry the FK01_ prefix, which suggests they belong to the FK01 common module. The other screens are being moved onto FK01 from their own differently named holders: AppGlobals in SlipSearchForm, AppFramework in MonthlyLedgerForm, and MasterCommon in InventoryEntryForm. With one name per screen, either these names don't resolve against the shared library at all, or they point at copies of state that login never fills in. In the second case the INI path, the company code or the open connection could quietly be empty or wrong in this form. The fix is to make every reference here point at FK01, and the enum at FKDef.

I'll qualify each use with FK01 explicitly. One alternative the code suggests is keeping a forwarding AppCommon module, but that keeps a second name for the same state, and it is exactly the drift I want gone. The other is an Imports with unqualified names, but that risks ambiguity with identically named members elsewhere, and it hides where a global lives. Full qualification matches what the sibling forms now do. The Com05 INI and path helpers and Com01Def.Com01Err stay as they are, since they are already the shared names.

There are a few edge cases. The enum comparison only compiles cleanly if FK01.gunyKNSK_INIT_JIGYOU has the type of FKDef.genmKnskInitJigyou, so I need to check that declaration. Saved column widths keep working only if FK01.gstrMyPgIniFullPath resolves to the same file the old path did. The section (m_sIniSectionNm) and the "ColWidth_" keys built from the colIdx_FK03Prd names stay the same. The zero check for gunyDEN_SEARCH_TOP, the label format, the argument order with its literal 0, and the argument lists of the PGID calls all stay the same. Only the qualifier moves.

Beyond this file, the same retargeting applies to SlipSearchForm, MonthlyLedgerForm (including gtypHanbInfo, gstrPgID and gstrPgNm), and InventoryEntryForm, whose base class also changes to FRM_COM01_001. I should search the project for any remaining AppCommon or Definitions references. Whether the old holder modules can then be deleted still needs a look.

A test should build the project first. Then it should check four things:
- With DEN_SEARCH_TOP at 0, topN is false and the label is empty; with a nonzero value, topN is true and the label shows the formatted count.
- When the init-business setting is LoginJigyou, the login user's business is preselected; otherwise index 0 is selected.
- Column widths written on close are read back on open.
- The detail launch passes the login company, user, terminal, terminal name, 0 and the slip number, and a failed launch clears the program-ID registration.